The tunnel test scene's ship model lacks the glow-tracking component that the real ship has. When the ship crashes and its bricks blow apart, the engine loop probably swallows exceptions and only logs them. The tunnel scene should run crash after crash without any frame throwing, and the test should fail if one does.

TunnelScene.Build puts together the ship by hand. It adds a kinematic Rigidbody and a TunnelShip, and it sets modelSegment to the "Model" child. Nothing in that setup puts a ModelSegmentGlowTracker on the model. The crash path that breaks the ship into TunnelShipBrick pieces probably looks that tracker up, or expects its materials, so a frame fails. The engine loop logs the error and carries on, which is why the test still passes. I'll add the tracker on the model segment's GameObject. Its modelRoot points at that segment, and its glowMaterial and fadeMaterial are plain materials made from a null shader, because the test host has no real shaders to load. Wiring the component into the scene is better than guarding the crash code against its absence, because the scene should look like the real prefab.

For the test, I'll move the Errors helper out of NavigationTest into CoreScene so both tests can use it. Then I'll wrap the whole tunnel run in it and assert that the captured output does not contain "Exception: ". The test should also check that bricks exist right after the first crash.